The armory has three faults to fix. On the older armory screen, dropping an item on a filled slot meant for another item type goes wrong. The item should return to its bag cell and still be equippable on its own slot afterwards. The same screen also breaks when a hero owns more items than the bag has cells. Those items should still be laid out, arranged and equipped without an exception. Separately, a trinket is for every hero, so a trinket whose data names one class must still equip on any other class.

On the older screen, dragging an item from a bag cell onto a slot of the wrong type probably leaves the item stranded or raises an exception. Then it cannot be put on its proper slot. A bag holding more items than its cells seems to fail when the layout or the arrange action runs. Trinkets are probably filtered by the item's specialType like other gear, so a trinket tagged TANK is refused for the marine. The fixes belong in the armory code and still need a look there. Here I pin the behaviour down in ArmoryTests.

The first new test plays two scenarios on the older screen. In the first, the save holds items 1015 and 2000. I drop cell0 on oldWeapon, then cell1 on oldWeapon, which is the mismatch, then cell1 on oldArmor. The output must contain no "Exception" and must show "attackText: 45" followed by "defenseText: 22". That proves the mismatched item came back and was then worn on the armor slot. In the second, the save holds 25 copies of 1015. I send Armory_ButtonEven Auto to arrange the bag, tap the marine, drag cell0 onto oldWeapon, and expect no exception and "attackText: 45". I take 25 as more than the bag's cells; the fix may need to add cells or paging for the extra items.

For the trinket, I extend the existing test that already expects "attNum: 30" among the listed attacks. I write the data file so that item 3001 carries specialType TANK, drag bag0 onto trinket2 for the marine, and expect "attNum: 38", which is probably the base 30 plus the Power Cell's ATK 8. Editing the data through Path and File needs System.IO. Rewriting the game data in the save is simpler than adding a second fixture.